Delegate construction recovery misbehaves in three cases. Generic delegate types such as Func or Action instantiations are never matched to their target method when a parameter uses a type argument. The zero-constant check throws on negative numeric operands and treats small fractional values as zero. Allocations and calls that sit in different blocks are checked against the wrong block. Delegate constructions should be recovered correctly in all of these cases, without exceptions.

The zero check on operands calls Convert.ToUInt64. That throws OverflowException for any negative signed constant, which aborts recovery for the whole method. For floating values it rounds, so something like 0.3 passes as zero. I want a same-type comparison instead: build a zero of the operand's own runtime type with Convert.ChangeType and compare it with Equals. This avoids any conversion that can overflow or round. The IsNumeric guard already comes first, so ChangeType should only see numeric primitives, though I should confirm which types IsNumeric accepts. A test should feed a negative int, a negative long, a fractional double and a true zero.

The signature comparison is inconsistent. SubstituteGenericArguments is applied to the Invoke return type but not to the parameter types, so a generic delegate whose parameter is a type argument never matches its concrete target. Substituting parameters the same way fixes this. The block lookup uses the block containing the call, but PureDelegateCorridor receives both the allocation and the call, and I expect its walk to start from the allocation's block. I'll look the block up by the allocation. That needs a look inside PureDelegateCorridor to confirm it anchors there. Tests should cover a generic delegate instance with a type-argument parameter, and an allocation and constructor call split across blocks.